Several gameplay bugs need fixing. The random spawner never produces the last item prefab in its list. Dropped items only scatter toward negative x and z. After a drop the player moves at 15 instead of the unburdened 20. A player's own item that has already landed, and so has lost its Rigidbody, is not counted when it is brought into that player's chest. The player's action key also does nothing when the player is flagged as touching an item that is no longer there. These bugs make items unreachable, slow players unfairly and lose score.

The integer overload of Random.Range excludes its upper bound. Because of that, `_ItemsPrefabs[Random.Range(0, _ItemsPrefabs.Count - 1)]` can never pick the last prefab. The same bound error explains why Drop in both player controllers only offsets by -1 or 0. The global branch of posMap also hardcodes 31 where it should use `_spawns.Length`. Drop sets speed to 15.0f, but the comments say three pickups take speed down from 20, so an empty-handed player should be back at 20. In cofreManager, the chest trigger calls `GetComponent<Rigidbody>().useGravity` unconditionally. Items that have landed have no Rigidbody, so that call throws and the item never counts. I'd rather null-check there than make items keep a Rigidbody, because losing it on landing is the intended behavior. In the controllers, `isTake` can stay true while `_item` is null. Pickup should require `_item != null`, and otherwise the action key should fall through to Drop.

In the tests, the drop test has to expect speed 20 and an x offset within -1 to 1. The spawner test, after its long run, should assert that an item with id "3" exists. That id is probably the formerly unreachable last prefab, although with randomness this relies on the run being long enough.

The chest test spawns the stray at y 0.4 instead of 0.5. Presumably that makes it land on the first Play. The test then asserts that it has no Rigidbody and is not in a chest, moves it into its owner's chest, plays again, and expects isCofre to be true. That pins down the null-check.